Starting a dispatch task can crash when every assigned dispatcher turns out to be null. Once the nulls are cleared, the team is empty, and the code still reads the first member's icon for the portrait. A task with no remaining members should not start dispatching. It should not throw either.

Right now the code calls Dispatchers.RemoveAll to drop null entries and then relies on ValidateMembers(false) to decide whether to enter the Dispatching state. That check does not appear to reject an empty list, probably because it only looks at each member that is present. The task then registers itself as point.currentActiveTask and sets point.dispatcherIcon.portraitImage.sprite from Dispatchers[0]. With an empty list that index throws, and the existing comment even says so. By then the task is already half-registered, since its state has changed and the point references it.

The simplest fix is to require Dispatchers.Count > 0 before calling ValidateMembers in the same condition. An empty team then falls through exactly like any other failed validation. I could build the emptiness check into ValidateMembers itself, but that might change behaviour for its other callers, which still need a look first. The comment at the icon line should be updated to say the team is non-empty at that point. A test should cover a task whose dispatchers are all null. It should check that the task does not throw, does not move to Dispatching, and does not become the point's currentActiveTask.